Code across the hub projects refers to stream formats by several spellings, such as A55A, LsStuffed, Binary and NoSyncHeuristic, and expects them under the Ixmebex namespace. The stream format enum knows only one name per format and sits outside that namespace, so these callers fail to build. Every accepted spelling should resolve to the same format, and a zero or unset value should read as invalid instead of having no name.

Today StreamFormat lives in the bare HubComms namespace. Its members are single bits: ASCII 0x01, ByteStuffed 0x02, A5 0x04, and so on. The Nsh variants are ORed with a base format, for example NshBinary = Nsh | sfBinary. The config parser and the new Connection and StreamFormatter classes sit in Ixmebex.* namespaces. They use names like StreamFormat.A55A, LsStuffed, Binary and NoSyncHeuristic | Binary, which do not exist. I could rename those call sites. Adding aliases with the same values is cheaper, though, and keeps both spellings valid. C# allows duplicate enum values, and NoSyncHeuristic | Binary still equals NshBinary, so masking the Nsh flag off keeps working.

I also add a zero member. A default or cleared StreamFormat, or Nsh with the flag masked off, then has a readable name instead of an unnamed 0. The catch is that ToString on an aliased value may print any of its names, so anything that round-trips names needs a look. Moving to Ixmebex.HubComms means other users of the old namespace probably need their using directives updated. Tests should check that the aliases equal their base values, that Invalid is 0, and that the new parser strings ("a55a", "lsstuffed", "binary") map correctly.